In the FTTH classes, the Save methods build the '|'-separated Id lists for the divider and transmitter collections in a local variable called `str`. That name says nothing about what the value holds, so anyone reading the Save code has to work backwards from the loop. The FibraStandard Load code is getting descriptive names at the same time, and the FTTH Save side should read just as clearly. The variable should be renamed to describe what it holds. The XML that Save writes must stay exactly as it is: same attributes, same values, same handling of empty lists.

In these Save overrides, after calling base.Save, each collection (DivisoriSAT1, DivisoriSAT2 and DivisoriTV in one class; TrasmettitoriSAT1, TrasmettitoriSAT2 and TrasmettitoriTV in the other) is turned into a single string. A loop takes the first Id as it is and puts supportClass.separator before each later one. The result goes to XmlTools.SetAttribute under the matching supportClass attribute name. One local, `str`, is declared once per method and reset to string.Empty before each block. The name gives no hint that it holds a joined list of Ids, and in a method that builds three of them in a row the reader has to deduce it each time.

The change is purely a naming one. I will rename `str` to `elencoId`. That fits the Italian naming already used across this code and says plainly that it holds a list of Ids. The Load side in the FibraStandard code is getting the same treatment, with names like elencoSAT1 and codiciSAT1, so the two directions of serialization will read alike. The comment above the first block mentions `str` by name ("An empty list leaves str empty"), so it needs to say `elencoId` too, or it would point at a variable that no longer exists.

The code itself suggests an alternative: collapse each loop into string.Join over the Ids, or pull out a helper shared by both classes. I am deliberately not doing that here. A rename that keeps the control flow identical is trivial to review and leaves no room for a change in behaviour. Swapping the loops for string.Join is probably equivalent, but it deserves its own change so that any difference in output can be looked at on its own. I am also keeping a single reused variable rather than three separate ones. That matches the current structure, including the reset to string.Empty between blocks.

The edge cases stay as they are because no logic moves. An empty collection still leaves `elencoId` as string.Empty, so the attribute is still written with an empty value, as the comment explains. A single element is written with no separator, and there is no separator at the start or end. Further down, the transmitter Save has the null-splitter handling, where the attribute is skipped entirely and the node keeps any value it already had. That code does not use this variable and is untouched. I need to replace every occurrence within each method, including the ones inside the else branches where the old value is concatenated, so that nothing still refers to a name that is gone.

Beyond these two methods, I should search the file for any other `str` used the same way. Any that turn up are worth a look, but I would only rename them if they hold the same kind of value. No public names change. The attribute keys come from supportClass and are unchanged, so persisted files and callers are unaffected.

A test should pin down that the output is unchanged. Saving objects whose collections have zero, one and several members should produce attributes of exactly string.Empty, a bare Id, and Ids joined by supportClass.separator. A round trip through the matching Load should rebuild the same lists. Such tests probably already exist or are cheap to add, and they would also protect a later switch to string.Join.